When a payment, query or refund call fails in the JLPay integration, the catch blocks build an error reply by pasting the exception message and the raw response body straight into an XML string. If that text contains characters such as <, > or &, which is common when the remote side returns HTML or a malformed response, parsing the reply throws a second exception. The caller then gets an unhandled error instead of the usual WU_ROOT reply. Every error path should always return a well-formed reply whose MESSAGE carries the original text, whatever characters it contains.

Each public operation in this JLPay class wraps its remote call in a try block. On failure, the catch handlers build a fixed WU_ROOT/HEAD template with TYPE REMOTEACCESS, CODE 200, a Chinese TITLE and a MESSAGE. They pass the result to XDocument.Parse and assign it to xmlroot, which the code after the catch turns into an XmlDocument. There are seven such handlers: one general Exception handler for payment, and WebException/Exception pairs for the two query paths and for refund. All of them fill MESSAGE with ee.Message, ee.InnerException?.Message and body, unencoded.

The cause is simple. body is whatever came back from the server, and exception messages can quote it too. An HTML error page, a stray ampersand in a URL, or a less-than sign in a message makes the string invalid XML. XDocument.Parse then throws from inside the catch block. Nothing catches that throw, so the friendly error reply is lost, along with the diagnostic text we meant to keep. The failure shows up exactly when the remote side is misbehaving, which is when the reply matters most.

I could rebuild these replies with XElement and set MESSAGE through its value, which encodes text automatically. That would be the more structural fix, but it would rewrite every handler's template here and in the sibling integrations. Those are the RALVAREN and JXNSH classes, which use the same string template and parse pattern and need the same treatment. Instead I will wrap the whole concatenated message in System.Security.SecurityElement.Escape. That keeps the template text byte-for-byte as it is and is a one-call change per handler. The same fix applies uniformly across all these files. Escape turns <, >, &, " and ' into entities. Parse then decodes them back, so the MESSAGE node's text is the original string.

On edge cases: Escape returns null for null input, but the argument here is a string concatenation. In C# that is never null, even when InnerException is absent or body is null. I will escape the concatenation as a single call rather than each piece, so the result stays one expression and the order of the text is unchanged. The TITLE values are literals and need nothing. One limit remains. Escape does not deal with characters that are illegal in XML 1.0, such as certain control bytes, so a body containing those could still make Parse throw. This change does not address that.

Beyond this file, I need to put the same wrapping on the matching handlers in the other integrations. Some of those only append e.Message, and that should be escaped the same way. Other payment channels built on this pattern probably need the same look. Logging that calls doc.ToString() after the parse will now receive a valid document instead of never running.

A test should force each catch path, both the WebException and the general Exception variants where both exist. It should do this with a body and an exception message containing <, > and &, for example an HTML fragment. It should assert that the method returns a document whose HEAD has TYPE REMOTEACCESS, CODE 200 and the expected TITLE. It should also assert that the MESSAGE inner text equals the raw concatenated string. A plain-text case with no special characters should produce a MESSAGE identical to before.